The audio analyzer readout has two problems. The Vpp and Vrms boxes are crossed over: the left-channel peak-to-peak and RMS values appear in the right boxes and the right-channel values appear in the left boxes. The THD, THD+N and dBu readouts are not affected. Also, the measurement and progress datagrams that arrive on the receive loop update form controls from that background thread. That is an illegal cross-thread access and can throw or leave the display stale. Each channel should show its own values, and the readout should update reliably while data streams in.

In the measurement handler, the THD and THD+N boxes take the value of their own side. The Vpp and Vrms assignments are crossed, though: TB_AA_AUDIO_VPP_L is filled from pk_pk_r, and TB_AA_AUDIO_VRMS_R is filled from rms_l. The dBu pair just below is not crossed. This is a plain swap, so I will pair each box with the variable for its own channel and keep the "NA" fallback for values under -1000.

The receive loop checks each datagram for "2100f_prog" and "2100f_meas" by substring and then calls update_progress_bar or update_meas_value directly. Both of those write to controls, and this code probably runs on the socket thread, so the calls have to be marshalled onto the UI thread. I will wrap each call in a synchronous Invoke and do not need to rewrite either handler internally. I choose Invoke over BeginInvoke so a datagram is finished before the next one is parsed. A datagram that holds both markers still goes to both parsers in the same order. One edge case: if the form is closing, Invoke can throw, and the existing catch around the loop body should absorb that. I still need to confirm how that catch reports the error.

Other files have similar thread problems, such as the spectrum peak labels, the RDS monitor and the download and MP3 helpers, and they are being moved to UI-thread writes as well. For a test, I would send a measurement datagram in which left and right values differ and check that each Vpp and Vrms box shows its own channel. I would also check that the updates land with no cross-thread exception.